The report's "last changed" column always prints dates in invariant format, whatever the browser's language. An en-GB editor sees month-first dates. Dates should follow the request's culture. The UI tests also need a way to request a page in a given language, so this can be checked.

The test site helper's Send builds an HttpClient request with redirects turned off. It can take an optional user, a form and a Range header, but it cannot set the request's language. The report is being changed so that GetLastChanged returns a DateTime and not an invariant-formatted string. After that, the rendered date probably depends on the request culture, and a test has to drive that culture from the client side. The simplest way is one more optional parameter, language, that goes into the Accept-Language header. It defaults to null, so every existing caller keeps its current behaviour.

I use request.Headers.AcceptLanguage.ParseAdd and not TryAddWithoutValidation as for Range. ParseAdd checks that the tag is well formed and throws on a malformed one, which suits a test helper. The report test should ask for the page with "en-GB" and assert a day-first cell such as 20/11/2026 14:00:00. Whether the server side honours Accept-Language still needs checking against the site's globalization settings.